Duplicating a PID v2 faceplate on a process display gives a copy tied to the original: renaming or editing the copy also changes the original faceplate. A cloned faceplate should keep all the source's settings, such as graphic type, width and bar chart maximum, but be fully independent afterwards.

PIDv2Object.Clone builds a new PIDv2Object and copies GraphicType, GraphicPosition, ShowSetPointValue and the other fields. But it assigns Data = this.Data, so the clone and the source hold the same data object. Properties like Name, SizeW and BarChartMax probably read and write through that shared Data, so setting the copy's Name to "C2" renames the original too. Setting those properties one by one after building the clone would not help, because they would still write to the shared object. The fix is to give the clone its own copy of the data, taken when Clone is called. I still need to check whether that data holds nested references that also need copying, and whether Data can be null at that point.

The test should follow the existing text-object clone test. It builds a bar-graph PIDv2Object with SizeW 60, BarChartMax 250 and Name "C1", clones it, and renames the clone "C2". It then asserts that the clone still has 60 and 250 and that the original is still named "C1". That checks both that the settings carry over and that the two faceplates no longer share state.